The sizing engine has no tests of its own. Liquid, gas, steam and two-phase Cv results are only checked by hand through the sizing screen, so a regression in a formula, curve lookup or pipe-size fallback can go unnoticed. The revised aerodynamic noise path also writes no workbook unless the caller has already set one up, and even then nothing is saved. I want engine-level tests that fill the inputs the way the selection screen does for one service condition and compare the results with IEC 60534-2-1 hand calculations. I also want the noise calculation to save its step-by-step workbook to the user's Documents folder.

At present the test file for the sizing engine holds only the namespace. Every check of Cv, choking, travel, FL and noise happens through frmSizingSelection, which drags in the whole UI and its database state. The engine can be reached without the form through clsGetObjectsClass, which hands out the liquid, gas and two-phase calculation classes, the database helpers and the Pv/steam-table calculator. So I can build sizingDataFromUserInput, sizingDataFromDatabase, sizingParameters and defaultData directly, as SetDataFromUserSelection would, and call CalculateSizingParameters on each class.

The engine reads static state from clmelvoLinVeriables, so each test must start clean. The constructor resets ExceptionMessage, points sProjectFilePath at a temp file, gives dtExcel an empty table, sets iConditionCount to 1 and clears the NIST and pulp flags. One shared helper fills a condition: a 4" schedule 40 line, pressures in bar a, temperatures in deg C, and the flow type looked up with GetFlowType_FromDatabase. An empty valve line means the initial calculation, which uses the preliminary FL of 0.75 and an xT of 0.4. "Series 248" is the seeded 4" ball valve with rated Cv 800, so the travel and FL interpolation from its curve gets exercised too.

The expected values come from hand calculations, written beside each assert. Unchoked water at a 1 bar drop should give Cv 115.5 at 42.1 % travel with FL 0.824. Water dropping to 1 bar a should be choked through the Ff·Pv limit and give 48.8. Air at x = 0.2 is not choked (Y = 0.8333, Cv 45.1). At x = 0.6 it is choked and gives 39.8. Steam at 10 bar a and 250 °C should take rho1 4.296 from IF97 and give 76.0. For two-phase, I seed the stored liquid and gas Cv for condition 1 with 20 and 30 and expect Vr 0.4778 and Cv 58.6. Gas properties are typed in by molecular weight. Water properties come from Calculate_ThermoDynamicProperties, the same path the screen uses to fill the property boxes.

The noise path is the real defect. aerodynamicNoise_IEC60534_8_3_Excel says the caller must create the excel field, or the exports are skipped without error, and nothing ever saves the workbook. I could make callers create it, but every caller would repeat that set-up and any that forgot would silently lose the log. So the method will create its own clsExcelBase before the first ExportData. After "Predicted Noise Level" it will save the workbook to the Personal folder as ServiceConditionName.xlsx and close it, and I will update the summary comment to match. The test deletes 1.xlsx first and asserts that it exists afterwards. It expects 1.xlsx even though ServiceCondName is "Max", so the name passed in is probably the condition number; I still need to confirm that on the gas caller. Saving goes through the Excel automation API, so that test depends on Excel being present.

One edge case needs a test of its own: a custom pipe schedule, id 100. Piping_L has no inside diameter for it, so the lookup is rejected. The text "GetFlowType_FromDatabase()" lands in ExceptionMessage, and the inlet ID must fall back to OD minus two walls, 4.126 in for a 4.6 in OD. Cv should stay at 115.5.

So the tests must pin down the Cv values to one decimal, the choked flags, travel and FL on the seeded curve, the steam density, Vr, the pipe-ID fallback, and that ExceptionMessage stays empty on the clean liquid run. The noise test asserts that SL falls between 40 and 120 and that the workbook file is written.